The enum-reading code in the message serializer stores the integer it reads from the wire in a local called `token`. The name is misleading: the value is the enum's numeric value, not a token, and it makes the range checks and switches harder to follow when we debug a rejected enum. The same serializer is being tidied elsewhere so locals describe what they hold. I want these reads for `ErrorCode`, `ServerItem.State` and `GameServerType` to read clearly, with no change at all to what is accepted, what is assigned, or what makes them throw.

Right now each enum read calls `source.ReadInt32()` into a local named `token`. It then either range-checks that local, as in the `ErrorCode` reader, or switches on it, as in the `ServerItem` cases for `state` and `gameServerType`. When the number doesn't match, the same local goes to `source.ThrowEnumException` along with the enum type. The logic is fine. The only problem is that `token` suggests a parser token or a field header rather than the enum's raw numeric value, which is what it really holds.

I'm renaming it to `number`. I considered `value`, which the `AchivInfo` serializer cleanup uses for the target instance. But in the `ErrorCode` reader `value` is already the parameter that receives the cast result, so reusing it there would collide. `number` says exactly what the local holds: the wire number before it is mapped to a member. I'm using the same name in all three places so the pattern stays consistent. I'm not restructuring the checks or folding the read into the switch expression. Keeping the shape identical makes it easy to confirm nothing moved.

The rename has to be complete in each block: the declaration, every comparison in the `ErrorCode` range condition, the cast, each switch head, and each `ThrowEnumException` argument. Missing one would either fail to compile or, worse, pick up some other in-scope name. The `ServerItem` cases each sit in their own braced block, so the two `number` locals don't clash with each other, just as the two `token` locals didn't. I still need to check that no other local or field named `number` is visible in those methods where the new name could shadow it or be shadowed.

Tests should pin down that behaviour is unchanged. Each accepted `ErrorCode` value at the range edges shown, 0, 99, 101, 103, 1000, 1049, 1060, 1072, 1100, 1110 and 1111, should decode to the matching member. Values in the gaps, such as 100 and 1050, should still throw the enum exception carrying the rejected number. For `ServerItem`, states 0 to 2 and server types 0 to 4 should map as before, and one value past each set should still throw.